The sound manager misbehaves in several related ways. A fade-in on resume always ramps to full volume instead of the prepared source and category volume. A fade-out stop may not act on the player that is actually playing. SetAisac fails for non-BGM players. Unknown cue sheets or a missing player can cause errors. A duplicate manager being destroyed stops all sound. A reused BGM player does not cleanly switch cues. Downloading a sheet that needs no download leaves IsDownloading true and still runs the unload and download steps after the callback has fired. Each case should behave correctly.

Resume with a fade-in currently calls SetVolume(0,1.0f,0.0f), pushes that to the playback, resumes, and starts VolumeUpdate toward 1.0f. The comment says the ramp goes to 1.0 whatever the source or category volume is. That is the bug: a quiet category pops up to full volume on every faded resume. I will capture m_playerVolume as the target, zero it, push zero through m_player.SetVolume and m_player.Update, resume, and then ramp back to the captured value. Going through the SetVolume helper again would probably recompute from source and category and discard what was prepared. Reading the field directly keeps the value exact.

In the stop path, SetFadeOutTime and Stop go to m_player. The playback is probably driven through m_source.player, so the fade time and the stop may not reach the sound that is playing. I will route both calls, for the -1 case and the timed case, through m_source.player. I still need to check that m_source is always assigned by the time a stop can happen. The immediate-versus-fade choice stays as it is: Stop(true) when fadeTime is 0, otherwise a fade.

Several entry points trust their lookups. GetSoundCategory can return SoundCategory.Max for a sheet it does not know. Before this change, Max is passed on to TranslateSoundCategory and used as an index, so the play path should return early. The unload coroutine's WaitWhile should also skip IsPlaying when the category is Max, so the unbind still goes ahead. SetAisac hard-casts GetPlayer to BGMPlayer, which throws for other player types. It only needs the ISoundPlayer interface, and it already null-checks the result. The info-based path uses GetPlayer(info) without a null check, so it needs one.

OnDestroy calls Stop(0f) unconditionally. A second instance that removes itself in Awake would then stop every player belonging to the live singleton. I will return early when Instance is not this. In GetPlayer's fallback, when no player is free, the first player is reused as-is. For BGM this means the next Play lands on a player still running the old cue, so I will ForceStop(-1f) it first. I am keeping SE reuse unchanged, because cutting an SE mid-sound is a different choice.

The download routine sets m_isDownloading to true up front and never clears it on the early paths. When a download path exists but no saved record does, it fires endEvent and then still falls through to the unload and download code. The "already latest" branch does the same. Both branches should clear the flag and return after firing the callback. The other option is to set the flag only once a real download starts, but the flag is probably read elsewhere while this method runs, so I am keeping the early set and clearing it on each early exit. The comments need updating to match.

Tests should check the following. After a faded resume, the ramp ends at the prepared volume, not 1.0. A fade-out stop reaches the source's player. SetAisac works on an SE player without throwing. Playing or unloading an unknown sheet does nothing and still unbinds. Destroying a duplicate manager leaves playback running. Reusing a BGM player stops the old cue before the new one starts. For a sheet that needs no download, IsDownloading is false afterwards, endEvent fires once, and no unload or download step runs.